The window-level test suite exercises menus like the update check, but it does not cover three user-visible audio features. The audio graph window should actually plot the live output. Sound card levels set in the levels dialog should be saved to the preset and show up again when the dialog is reopened. When a virtual audio cable is configured, it should receive the processed stream at the right level instead of the speakers, and its levels dialog should show the mixer's current wave volume. These need regression coverage so later refactoring does not silently break them.

The existing tests in WindowTests start the main form, click a menu item, and pump the message loop until a condition holds, as the update-check test does with Pump and upToDate. The helpers I plan to rely on are WriteTones, Played, Amplitude, Scroll, WhenShown and GraphShowing, plus the Microphone, Speakers and Preset values. Some of these probably exist already and some probably still need to be written in the shared test support. I need to check each one before relying on it.

For the graph, I feed a 1000 Hz tone and open frmGraph through AudioGraphToolStripMenuItem. After about a second of pumping I inspect PictureBox1.Image. Trying to match exact pixels would be brittle, so I count the columns in the range starting at x=50 (271 columns) that have any white pixel in rows 0 to 327. More than 200 of them means a trace is really being drawn. Closing the form must clear GraphShowing. For levels, I move sldMaster to 40 with Scroll, close frmSound, and assert that the "SoundCardLevels" setting under "Devices" starts with "40,". Reopening the dialog must then show 40 again, which confirms the value is read back from the setting and not just kept in memory.

For the cable, I write the VACdevice, VacInOut "0" and sldEq4 "-120" settings before startup. I then expect mnuVACLevels to be enabled, the cable to carry a 1000 Hz amplitude between 1800 and 2200, and the speakers to stay below 1200. The -120 EQ band is part of the preset setup. Its exact effect on the speaker path still needs a look, so I keep the speaker bound loose. Finally I set the generic volume on frmMain.VACMixer to 30. WhenShown has to be registered before the click so it can observe frmVacLevels, assert sldWave equals 30, and close the dialog.